Assigning null, or any object that is not an iProject, to the bound-project property of a project data item currently throws instead of unbinding. With AutoUpdate on, the event subscription fails on the null project. Separately, the StatusItem finalizer can throw when its item status was never set. I want null and non-iProject assignments to cleanly unbind the item, keeping its unsubscribe/subscribe bookkeeping consistent. I also want the StatusItem finalizer to tolerate a missing status, so teardown and unbinding are reliable.

The setter for the bound project starts by calling value.Equals(_GebundenesProject), so assigning null throws a NullReferenceException immediately. If the value is non-null but not an iProject, the "as iProject" cast yields null. Then, when _AutoUpdate is set, the code assigns that null to _GebundenesProject and subscribes EventValueChanged on it, which also throws. Both existing comments admit these failures. In the branch that already has a bound project, the old project's handler has been removed by then, so the item ends up half-switched.

I'll replace the instance Equals with the static Object.Equals(value, _GebundenesProject), which handles null on either side and still treats assigning the current project as a no-op. In both AutoUpdate branches I keep the assignment unchanged, and in the branch with a bound project I also keep the unsubscription from the old project. I guard only the new subscription with a null check, so null means "unbound, no handler attached". I won't reject non-iProject values with an exception. Treating them as unbinding matches what the cast already does, and the comment will say so. The !_AutoUpdate branch probably needs no change, but I should still check it for any dereference of the new project.

The StatusItem finalizer unsubscribes from _ItemStatus.Event_ValueChanged unconditionally. An instance whose status was never assigned would throw on the finalizer thread, so I'll add a null guard there.

Tests should cover several cases: assigning null with AutoUpdate on and off; assigning a non-iProject; rebinding from project A to null and checking that A's value changes no longer reach the item; binding null then a real project, which should subscribe once; and finalizing a StatusItem with no status.